Across the action classes, a word's role is recognised by comparing its WordPurpose against bare numbers such as 1 for the name, 2 for the description, 3 for the display name and 5 for the short name. Nothing in the code explains what these numbers mean, so readers have to rely on comments, and a mistyped value would fail silently. The diagram actions should tag and look up name words through the existing named WordPurpose values, in line with the other action classes. Behaviour must not change.

In the diagram actions, the default items built near the top of the class give their "Default" word a WordPurpose of 1. The name lookups further down, on an item's Words and on a MetaItem fetched through RepositoryHelper.GetMetaItem, each take the first word whose WordPurpose equals 1. In every one of these places, 1 stands for "name", but only the literal says so. The same convention appears in the item, meta item property, relation, user and SharePoint sync actions. Some of those even carry comments such as "WordPurpose 1 marks the name word", which shows the meaning lives outside the code.

TestSyncLibrary.Common.Enums.WordPurpose already has a Name member, and the other classes use ShortName, Description and DisplayName for 5, 2 and 3. I'll cast (int)WordPurpose.Name wherever the literal 1 appears here. I'm keeping the int property and casting at the comparison rather than retyping WordPurpose on ItemWord and MetaItemWord. Retyping would reach into the entity and repository layers and probably the persisted column, which goes beyond what this cleanup needs. I'm using the fully qualified enum name because this file may not import that namespace, and a short WordPurpose could be mistaken for the property of the same name inside the object initialisers.

Everything rests on WordPurpose.Name being exactly 1. If it isn't, every lookup quietly returns null or the wrong word. A test should build an item whose name word has purpose 1 and confirm the lookups still return its value. It should also check that the default items' "Default" word is found as the name. Finally, it should assert the numeric values of the enum members so that a later renumbering is caught.